The main window's code refers to its localized strings through a bare `Resources` name. After related changes elsewhere in the project, that name probably no longer resolves to the project's resource class, or resolves ambiguously. The window should keep showing its localized title and keep logging its localized save-error message, so the application builds and runs again.

The window does two things with resources. When it closes, it saves user settings if `UserSettingsPage.SaveSettingsOnExit` is set, and any exception is only logged through `LogManager.Log` with the `MaintWindowSavingError` message, so closing is never cancelled. When it builds its content, it sets `Title` from `MaintWindowTitle`. Both lookups use the bare `Resources` identifier. Other files are changing too, so that short name probably now collides with something else or is no longer imported. A likely cause is a type or namespace called `Resources` in the application namespace, or a removed using directive.

I am qualifying both uses as `Properties.Resources`, the usual home of the generated resource class. I prefer this to adding a using alias, because it keeps the file unambiguous whatever else gets named `Resources`. I still need to check which `Properties` namespace this resolves to and look for other unqualified `Resources` uses in the project. A test should confirm the title and the logged save-error text still come from the resource file.